The Update Schematic Diagram command runs without copying anything. Running it should write the values that the project's Schematic Settings map from model elements onto the symbols of the active view. It should say how many values were written, and it should tell the user when no parameters are mapped yet.

CExtUpdateSchematicDiagram has only an empty constructor. It does not override performCommandTasks, so the base command's behaviour runs. The sibling schematic commands (repair links, split, align, move) are all getting their own override, and this command needs one too. The override reads the mappings with CRevSchematicSettings.read(m_document). An empty mapping is a user mistake, not a failure of the code. In that case I show a dialog pointing to Schematic Settings and return false, before any transaction opens. Otherwise I call CRevSchematicDiagram.update on the active view inside a single "Update Schematic Diagram" transaction, so the whole update can be undone in one step.

Update returns a count, and I report that count in a dialog. I return true even when the count is zero: a run that writes nothing is still a valid run, unlike the align and move commands, which return false when nothing was picked. A test should check three things. With no mappings, nothing is written and the hint appears. With mappings, the reported count equals the number of values actually written. The update should also appear as a single undo entry. I still need to check what update does with symbols whose link is broken.